In the ControlCatPRL control, clicking the selection checkbox column in either grid (the "Sel" column in the base grid, the "Sel2" column in the unit grid) does nothing. Those clicks should run the existing selection logic so users can pick rows again.

Each of the two subs, DataGridViewBase_CellContentClick and DataGridViewunit_CellContentClick, already checks whether the clicked column is "Sel" or "Sel2" and then acts on it. Neither sub carries a Handles clause, though. Unless something else subscribes them with AddHandler, which I still need to check across the class and its designer file, they never run. That matches the symptom: the checkbox clicks are ignored. The wiring was probably lost when the grids were edited in the designer.

I'll add Handles DataGridViewBase.CellContentClick and Handles DataGridViewunit.CellContentClick. That is the same declarative pattern VB uses for controls declared WithEvents, and it avoids adding AddHandler calls in the constructor. Before doing this I have to confirm there is no AddHandler for these same events anywhere. If there is one, each click would fire twice and a checkbox toggle would undo itself. A test should click a cell in "Sel" and in "Sel2" and confirm the logic runs exactly once, and click a cell in another column and confirm nothing happens.